The store-load web API has no tests confirming that the SkuEstoque and AtributoHierarquia controllers work end to end. A client calling BeltaroOperacionalLojaCargaSkuEstoque/GetStkSaldo should get each SKU's stock per store. Filtering with GetStkSaldoByEntitySearchNoAssociations by a store's id should return that store's rows and none from another store. BeltaroOperacionalLojaCargaAtributoHierarquia/GetTcsAtributo should report each attribute's level in the hierarchy. The store load depends on these answers, so a broken route, a failed credential check or a wrong field name would go unnoticed today.

The controller tests currently call the host over HTTP with the seeded user "ana" and password "pw1". They cover the MotivoDevolucao controller and reject a wrong password. Nothing reaches the SkuEstoque or AtributoHierarquia controllers. The SkuEstoque service members that its controller calls are now being written over STK_SALDO_SKU, summed per SKU and per the store of the deposit. The domain-service tests already check that arithmetic directly. What is still unproven is the HTTP layer: routing, authentication, and the JSON property names a client actually receives (IdSku, IdLoja, QtdeEstoque, IdAtributo, NivelHierarquia).

So I'm adding tests next to the existing ones in the same shape. The first is a plain GET of GetStkSaldo. It picks the row for Program.IdSku and checks that its store is Program.IdLoja and its quantity is 7, which probably matches the fixture's seeded balance. The second is a parameterised test of the search route. It escapes a JSON entity search on the data key STK_SALDO_SKU.STK_DEPOSITO.ID_LOJA and runs it once with Program.IdLoja, expecting one row, and once with Program.IdLoja + 1, expecting none. That pins down that the filter is applied rather than ignored. I count matching rows instead of using Single so that zero is a valid result. The search carries only a Field and a Value, so it relies on the default comparison. I filter by store and not by quantity because the summed stock quantity is deliberately excluded from filtering.

The third test fetches GetTcsAtributo and expects level 2 for Program.IdAtributoAzulClaro. That attribute is probably the child of the "Azul" attribute in the fixture. I should check that Program exposes IdAtributoAzulClaro and seeds that hierarchy, and that no other data in the shared database gives the seeded SKU a second store row. Each test asserts the status code with the body as its message, so a server error shows its detail.